The workflow-data reset tests are brittle. The helper that seeds request rows writes into the vacation request table without naming any columns, so it breaks as soon as that table gains or reorders a column. Two tests also check that a row survives by asserting the exact row count of a whole table. Those counts stop being reliable once other workflow tests put their own loan and vacation rows into the same database. The tests should check only the specific seeded rows they care about, so they keep passing as the schema and the rest of the test suite grow.

Today `Requests()` seeds `WF_VacationRequest` with a bare `VALUES (6601)`, relying on the table having exactly one column, or at least on column order. The neighbouring inserts for `WF_LoanRequest`, `WF_MasterRequests` and `WF_EmployeeTrack` already name their columns. The vacation insert is the odd one out, and it is the one most likely to fail once the schema gains columns. Naming `Id` explicitly matches the other inserts and fixes the problem.

The survival checks are the bigger concern. In the partial-failure test, the signature table is renamed so the loan cleanup fails, and the test then asserts that `after["WF_LoanRequest"]` is exactly 1. In the master-requests test, it asserts that `after["WF_VacationRequest"]` is 1. Both treat a table-wide count as "our seeded row is still there". New workflow test classes, such as the loan request tests using 42xxx codes and the track tests, seed the same tables. So a table-wide count probably no longer equals 1 whenever those rows are present. Relaxing the number to "at least 1" would still say nothing about which row survived. I would rather query the exact key: `LoanRequestId = 6601` and vacation `Id = 6601`.

I put those checks inside the callback, after the repository call, while the seeded state is still live. I then drop the corresponding entries from the `after` assertions. It still needs a look at what the `after` dictionary captures relative to the callback. Checking inside the callback is the point where the row's survival is actually what the repository left behind, so it is the right moment either way. The other `after` checks stay as they are: vacation 0 in the first test, and master/target requests 0 in the second. Those are "cleared" expectations, which other tests' rows do not falsify after a full clear.

The tests should pin down three things. First, the clear reports result 2 with the "some rows could not be deleted: Loan" message. Second, the vacation table ends up empty. Third, the specific loan 6601, and in the second test the vacation request 6601, are still present after the repository runs.